DorbeBexs always sets up the generic Twitter, screen and in-app purchase plugins, whatever the platform. On Android, Twitter and purchases should go through the Android plugins and the Google store. In a Windows Store app, the screen handling should cope with the window being resized.

Right now, after the singleton check, the DorbeBexs Awake path adds RRTwitter, RRScreen and RRIAP unconditionally and stores them as m_twitter, m_screen and m_iap. RRIAPHandler exists, but nothing routes to it, and RRScreenWindowsApp has to be attached by hand. I want to read Application.platform once and pick the concrete plugin at the same spot. Android gets the Android Twitter and RRIAPHandler. The three Metro players (X86, X64, ARM) get RRScreenWindowsApp. Every other platform keeps the current classes. Each result is still cast to the base type, so the Twitter, Screen and IAP properties keep working unchanged.

For that cast to work, RRIAPHandler has to derive from RRIAP. Its Instance should resolve to the DorbeBexs-owned component instead of creating a stray object. It also needs to raise the base class's On* events. The non-Android tests should set Application.platform before constructing DorbeBexs, and the tests should check that Android events and prices flow through, and that the Windows overlay appears via DorbeBexs.Screen.